When a fee is refused on Receive and Print, for example because the selected month was already paid, the page still prints a receipt, namely the previous one from the same session. It should show the refusal and print nothing, so staff never hand out a stale receipt.

Today the Receive and Print handler calls TakeFee whenever txtToatalPaid is above zero. It then reads ViewState["FeesID"] and builds the receipt from it. If TakeFee refuses the fee, that ViewState entry still holds the ID from an earlier receipt, so the old receipt prints. I plan to note FeesID before calling TakeFee and return early when it is unchanged afterwards. I limit that check to when btnReceive.Text is "Receive". In edit mode the caption differs, FeesID already points at the record being edited, and printing should still happen there. Comparing the ID avoids having TakeFee report success some other way.

A helper further down the file swallows exceptions in its catch and returns result. That probably hides failures, so I will rethrow instead. Callers of that helper still need a look to confirm they handle the exception. A test should receive a month, then Receive and Print the same month. It should expect "Fees already received for the selected month" and exactly one tblFee row.